The Excel export writes a "GUID:" prefix in front of every item's type, every item's name and every string or file property value, not only in GUID columns. The exported sheet therefore shows values like "GUID:Folder" or "GUID:My item". These columns should contain only the plain value, so the sheet reads correctly and can be re-imported or compared cleanly.

In the row-writing code, column 2 holds the parent's GUID and rightly gets the "GUID:" prefix, with Guid.Empty used when there is no parent. The same prefix is also prepended to item.Type.ToString() in column 3, to item.Name in column 4, and to value.value?.ToString() in the PropType.String and PropType.File branch. That looks like a copy-paste slip. Only the parent GUID column should carry the marker, so I'll drop the concatenation in those three places and leave column 2 alone. I'll keep the text number format (49) on these cells so names or values that look numeric stay as text.

One edge case: for a null property value, the old concatenation produced the string "GUID:". Now the cast gets a null string, so I should check that XLCellValue's conversion from a null string gives an empty cell and does not throw. Any importer that strips "GUID:" from these columns probably needs a look too. A test should export an item with a parent, a name, a type and a string property, then assert that only column 2 starts with "GUID:" and that the other cells hold the raw text.